Search result view counts from GA4 come out wrong. Search results pages are told apart by their query string (a literal "*" pattern in the path filter), and the report does not see it. The counts should reflect the actual search result URLs, including their query parameters.

GetSearchResultViews builds a GA4 RunReportRequest and adds a page path dimension, WebsiteViewReportHelper.Dimension_PagePath. It then filters on country equal to New Zealand and adds a BeginsWith match whose value contains a literal "*". In GA4 the pagePath dimension drops the query string, so anything after "?" is never seen by that filter or by any later parsing of the returned paths. Search result pages are probably distinguished by their query parameters, so they either fail to match or are counted wrongly. Switching the dimension to Dimension_PagePathWithQueryString, which the helper probably maps to GA4's pagePathPlusQueryString, gives the report the full URL. I would rather change the dimension than try to infer searches from the bare path, because the information simply is not in pagePath.

I need to check that the path filter targets the same dimension name. Otherwise GA4 may reject the request or quietly return nothing. I also need to check that the code splitting results into local and out-of-town views for cityName copes with query strings on the paths. A test should pin down that a search URL with parameters is counted.